Pressing the calculator's clear button with nothing keyed eats characters of the "ENTER COST HERE!" prompt. Clearing a keyed decimal point throws instead of moving the hand hint back to the dot button. Clear should only undo keyed characters and always re-point the hint correctly.

Today the clear-char path in CalculatorManager only checks that calculatorDisplayText.text is non-empty. The prompt text counts as non-empty, so a clear before any key strips its last character and drives displayTextIndex below zero. The hint then indexes itemCostText.text with that bad index. Separately, the hint picks its button by int.Parse of the character being taken back, so a '.' throws. I'll guard on displayTextIndex > 0, since that counts what was keyed for this item and the prompt is never keyed. For the dot, I'll use the last button, matching how UpdateDisplayText treats '.', rather than special-casing the parse. The debug log still reads itemCostText.text[displayTextIndex+1], which probably still needs a look near the end of the cost string.

The test should pin down three things. First, clearing with nothing keyed leaves the display at "ENTER COST HERE!". Second, after keying the first two characters of the price, one clear parents Gp.hint_GO to CalcDot, so the price's second character is a '.'. Third, a further clear empties the display.